Accounts brought in from Topal can now be customer, supplier or project accounts, with sub-types such as debitor or creditor current account, suspense account, withholding tax, cost allocation or cost centre. The integer codes used to store these only cover the older types and sub-types. Anything newer is read and written as None, so the information is silently lost on a save-and-load round trip. The new types and sub-types should survive storage just as the older ones do. Existing codes must keep their meaning, and unknown codes should still fall back to None.

The Converters module turns stored integers into AccountTypes and AccountSubTypes values and back with plain Select Case blocks. ConvertType knows codes 1 to 5, ending at Profit. ConvertSubTypes knows codes 1 to 8, ending at Expense. The reverse functions return 0 for anything they do not list. The enums now also carry Customer, Supplier and Project, plus DebitorCurrentAccount, SuspenseAccount, CreditorCurrentAccount, WithholdingTaxHoldingAccount, FunctionForCostTrueing and CostCenter. The Topal import assigns some of these, for example Supplier with WithholdingTaxHoldingAccount. Because neither direction lists them, writing one gives 0 and reading it back gives None.

The enum members are powers of two (Customer = 32, CostCenter = 8192), while the stored codes run in sequence. Casting the enum to an integer, or the reverse, is therefore not an option, and the explicit mapping has to stay. I extend both sequences without touching the codes already in use. Types get 6 for Customer, 7 for Supplier and 8 for Project. Sub-types get 9 through 14 in the enum's declaration order. Existing stored data keeps its meaning, and each new value gets a unique code in both directions. Case Else stays as it is, so anything else still maps to None and back to 0. For types, 9 is now the first unknown code, which keeps the summary's example correct. I update both summaries to say 1 to 8 and 1 to 14.

A test should round-trip every new enum value through both functions and check the exact codes 6 to 8 and 9 to 14, so a later reordering gets caught. It should also confirm that 9 for types, 15 for sub-types, 0 and a negative value still give None. Wherever these codes are persisted, the column or field probably needs a look to make sure it accepts the higher values. The Topal tests that import accounts and read them back would also exercise this path.